In the drag handlers, the locals holding the mouse screen point and the resulting world position have names that say nothing, like `gos`, `next` and `var`. They should read clearly and use the same names across the drag scripts, so they are easier to follow and keep in step. Drag behaviour must not change.

In DragAndColide's drag handler, the code pauses the "ScaleTo" tween. It builds a screen point from Input.mousePosition with z set to 0 and calls it `gos`. It converts that point with Camera.main.ScreenToWorldPoint, adds `offset`, stores the result in `next`, and assigns it to transform.position. Nothing about `gos` says it is a screen-space point. `next` could be mistaken for some kind of iterator or step. DragObject uses the same two names, and CutterDMC, ScalpelDMC and BonePickerDMC call the screen point `var`.

I'll rename them to `curScreenPoint` and `curPosition` here and in DragObject. In the DMC scripts I'll rename `var` to `curScreenPoint` and leave `newPosition` alone, since that name is already clear. This is a pure rename, so the math, the z of 0, the offset, and DragObject's bounds check with its comment all stay as they are. Other scripts probably repeat the pattern and need a look. No new test is needed beyond confirming the project compiles and dragging still tracks the cursor.